The RAISE statement parser no longer builds against the reworked text parser: the tokenizer option set it asks for is not what the parser offers any more. RAISE statements should keep parsing as before, including lowercase keywords and the existing error reporting.

Right now `ParseText` creates the parser with `TGTPOption.IgnoreCase`. The tokenizer's options now appear to come from `Braletor.GEP.Core`, and sibling statements are moving off the old names (`IncludeBlankSpace`, `IncludeBeginEnd`, `DBMacro`). So this file probably needs that namespace imported and a current option value. The RAISE keyword check already uses `StringComparison.OrdinalIgnoreCase`. That means the parser does not have to fold case for the keyword, and the plain `TGTPOption.None` choice should be enough. I am following the RENAME statements, which make the same switch, rather than looking for a case-folding flag in the new option set.

One thing still needs a look. If the old option changed how the variable-code token was returned, for example upper-casing it, then lookups of that code later on could behave differently now. A test should pin down three things. First, "raise" in any case is accepted. Second, the variable code is taken exactly as written. Third, any token after the variable code is still reported as a missing semicolon, and the error positions built from `offset` and `TokenStartPos` stay the same.